The additional compliance reports mark transactions as intercompany when they merely contain "ic " somewhere in the text. Descriptions such as "public works" or "electric supply" get flagged because they end in "ic". Intercompany detection should match IC only as a standalone word, including when it sits next to separators like "|", ":" or "/" or at the start or end of the text. That way the report stops listing unrelated transactions.

Right now ContainsAny does a plain case-insensitive substring search of each keyword in the value. IntercompanyKeywords includes "ic ", which matches the tail of any word ending in "ic" that is followed by a space, so "public " and "electric " hit. It also misses IC at the very end of a string or when it is followed by punctuation like "|" or ":". I could switch to a Regex with word boundaries, but the helper is shared by the dividend, interest and royalty keyword lists too. A simpler fix keeps substring matching and normalises the value instead: every character that is not a letter or digit becomes a space, and the value gets padded with a space on both ends. Then the keyword becomes " ic ", and it matches only a whole token. The normalisation applies to all keyword lists. That should be harmless, since phrases like "group loan" still match, and "due to group" should still match when the words are split by separators rather than single spaces. Multi-space runs are worth remembering, because a multi-word keyword with single spaces does not find its words when they are separated by longer runs.

I'll add a comment explaining the convention. Tests should cover these cases. "IC loan", "x|IC|y", "Loan: IC" and a value ending in "IC" are flagged. "public works" and "electric" are not. Dividend and interest keywords keep matching as before.